On a screen exactly 400 pixels wide, the zoom button (and the mortar button) fall through every size band and get the catch-all 100x100 size. That is far too big for a narrow screen. A width of 400 should get the 50x50 size of the 400–480 band.

In Start, the button is sized by a chain of screen-width checks. The first takes widths under 400 and gives 40x40. The next tests Screen.width > 400 && Screen.width <= 480 and gives 50x50. A width of exactly 400 passes neither test, so it drops through the nested else branches to the final 100x100 case. The doc comment already hints at this gap with "above 400". The fix is to make the lower bound inclusive (>= 400), so 400 joins the 50x50 band. I'll also reword the summary to "400 up to 480".

I prefer this to changing the first check to <= 400. The 40x40 band stays strictly under 400, and 400 lands with the neighbouring mid-size band. The mortar button uses the same band logic and has a comment that records the 400 gap, so it gets the same inclusive bound and a cleaned-up comment. Other buttons probably share the pattern and still need a look. A test should check 399→40, 400→50, 480→50 and 481→60.